Two dialog view models, the package-unlock one and ViewXMLViewModel, each declare their own "Chiudi" (close) command that only closes the dialog. The duplicated close logic should go, so that closing behaves the same way everywhere and each dialog stops carrying its own copy.

Right now BindCommands wires ChiudiCommand to OnChiudiCommand next to SbloccaPacchettoCommand. That handler does nothing except call OnCloseDialogCommand(null) inside a TraceMonitor. ViewXMLViewModel does exactly the same in a constructor written only for this purpose. The repetition exists because each dialog re-exposes closing under its own name instead of using what the dialog base already provides. OnCloseDialogCommand is already inherited, so I will drop the per-view property and handler rather than move them into a helper. BindCommands keeps only the unlock command. In ViewXMLViewModel the constructor, the Commands region and the now-unused Helpers using can all go.

The risk is in the views. Any XAML that still binds to ChiudiCommand on these view models will fail quietly at runtime instead of at compile time. That happens unless a base class probably exposes a command with that name, which I still need to check. I will update those close buttons to the shared command. A test should confirm that the close button on both dialogs still closes the dialog, and that unlocking the package is not affected.